The property collection in Evlerio.Utilities no longer compiles against the current EvlerioPropertyData class. It still builds entries through a separate factory and calls the old member names for adding values, clearing, marking read-only, detecting multiple values and checking whether data is held. Other code now creates property data directly and calls AddProperty on the collection. The collection should work with the property data class as it is now, and keep its current behaviour. Callers should also be able to add a value by passing just the property type and the value.

Today the collection keeps EvlerioPropertyData objects in proHashtable, keyed by property type and guarded by objLock. Each typed AddProperty overload looks the entry up under the lock. When none exists, it creates one through EvlerioPropertyDataFactory.Create and stores it through the indexer under a second lock. Outside the lock it hands the value to either AddData or AddDataEx. The int, bool, string, ushort[] and DateTime overloads use AddDataEx, and the rest use AddData. The overload then ORs IsMultipleData into isMultipleEdit and always returns true. The clear paths call Clear, the read-only path calls SetReadOnly, and GetPropertyList and the single lookup test the sizeOfData field directly.

All of these names belong to an older shape of EvlerioPropertyData. The class now has a public constructor that takes the type, and one AddProperty method overloaded by value type, so the AddData/AddDataEx split is gone. It also has ClearProperty, SetPropertyReadOnly, IsPropertyMultiEdit, and IsPropertyInUse in place of reading sizeOfData. The UI controls already follow this pattern. They call new EvlerioPropertyData(_type) and then data.AddProperty(value, false, null, null). So I am renaming each call to match, not adding a shim. Keeping the factory or a wrapper that keeps the old names alive would leave two ways to build property data. Asking IsPropertyInUse is also better than reading sizeOfData, because the data class then decides what "holds data" means. I will reword the GetPropertyList summary to say this.

Callers also want to pass only the type and the value, so I am giving onlyread, idCheckObject and nameCheckObject default values: false, NO_OBJECT_ID_UNIQUE_CHECK and NO_OBJECT_NAME_UNIQUE_CHECK. C# requires these defaults to be compile-time constants. For the two reference-type check objects that means the constants have to be const null, so I need to confirm how they are declared before relying on them. The explicit five-argument form, as used by EvlerioUser with false, null, null, keeps working unchanged.

Behaviour should not move. The two-step locking stays as it is, including the small window where two threads can each create an entry and the later indexer write wins. The data call stays outside the lock. The result of the add is still ignored, and every overload still returns true. isMultipleEdit stays sticky once any property reports multiple values. GetPropertyList still returns null rather than an empty array when nothing is in use. I am also putting the string, ushort[] and string[] overloads back in a clean order with their array summaries. The set of overloads does not change.

With defaults in place, overload resolution needs some thought. A bare integer literal picks the int overload, so ushort, short, uint and ulong callers still need a typed value. A literal null value is ambiguous across the string, ushort[] and string[] overloads, but that was already true with all five arguments given. Beyond this file, EvlerioUser now calls AddProperty with renamed property types. Whether EvlerioPropertyDataFactory still has any users still needs a look before it is deleted.

A test should add values of each type using only two arguments and check that GetPropertyList returns exactly the entries that are in use. It should check that a cleared table gives null, and that adding two different values for one type sets the multiple-edit flag and leaves it set after later uniform additions. It should also check that the read-only path reaches SetPropertyReadOnly on an entry that exists.